The app-wide settings singleton is called `CybeTor`. The name is unclear and says nothing about what the object holds: user name, employer data, config, the IoC container. Give it a name that says it holds app settings, and move every caller over so the code reads clearly and the build still passes.

In this Android analytics reporter, `Initialize` starts AppCenter with the key from `CybeTor.Instance.AppConfig`. `AddMissingPropertiesIfNeeded` adds a "username" entry from `CybeTor.Instance.UserName` when the dictionary has no such key and the name is not empty. The singleton is a shared store of settings and session state, so I am renaming its type to `AppSettings`. A pure rename keeps `Instance` and every member name, so each call site only needs the type name changed. I prefer that to adding an alias or wrapper, because that would leave two names for one thing.

Other files also have to move over: email building, feedback posting, deep-link handling, the Autofac setup that assigns `IoCContainer` and passes the instance to `UserAuthInfo`, and the UI tests. Anything else still pointing at the old name probably needs a search across the project. Behavior should not change. The existing tests, such as the one that pumps until `UserName` is null, should pass once they are renamed.